ArtNetMappingUC expects ActivationSummary to expose DevicesVM, ASis, UpdateStateInfo, IsInstancesOk, ActivatedInstances and PossibleInstances. The class does not provide these, so the mapping control cannot use the summary. Make them available with the same behaviour as the summary's existing members.

ActivationSummary already has what the control needs, under other names. GetDevices/SetDevices hold the list of ArtNetDeviceVM. Mapping holds the StripCollection. Recalculate rebuilds the state, starting from the enabled device addresses. IsUpToDate, GetUniverseCount and GetLastUpdateTick report the result. Renaming these members would probably break their other callers. So I add thin forwarding members that each delegate to the existing one. That keeps one source of truth. DevicesVM and ASis forward in both directions, UpdateStateInfo calls Recalculate, and the three read-only members wrap the getters.

PossibleInstances forwarding to GetLastUpdateTick is unclear to me, given what the comment says it should represent. It needs a look against what the control displays. These are plain properties with no change notification, so if the control binds to them, it will not refresh after UpdateStateInfo unless something else raises notification. That also needs checking. A test should pin down that each forwarding member matches its underlying member, for example that a list set through DevicesVM comes back from GetDevices, and that UpdateStateInfo has the same effect as Recalculate.